The item list controller no longer matches the items manager it calls. The manager's lookups (all-or-single item views, lookup by alias and lookup by reorder number) now name their arguments differently: the alias join, the ItemDynamic (tax indicator) join, the basic filter and the search text. None of them takes a show-inactive flag any more. The controller still passes the old names and that flag, so it fails to build. The item list, its alias and reorder-number searches and its single-row refresh need to work against the new interface and behave as before.

At present the controller calls the items manager with named arguments such as inShowInactive, includeAlias, inIncludeTaxIndicator, inFilter, filter, aliasCode and articleLookupNumber. The manager's interface has been reworked. It now expects includeAliasJoin, includeItemDynamicJoin, basicFilter and searchText, and it no longer has a show-inactive parameter on these lookups. The item detail controller is being moved to the renamed CreateNewItem at the same time, so this is one interface change across its callers. Named arguments that do not match fail at compile time, and this controller is one of the places that has to follow.

My approach is to keep every computed value exactly as it is and only rename the argument it is bound to. The alias join is still requested when the lower-cased filter contains "alias". The tax indicator becomes the ItemDynamic join, driven by the same includeTaxId flag. The filter string and the search text go to basicFilter and searchText. I could switch to positional arguments, but named ones keep the meaning readable and will keep binding correctly through any future reorder rather than silently swapping two booleans.

Dropping the show-inactive argument has two different effects. In the list load and the alias search it was a constant false, so removing it changes nothing on the controller side. The single-row refresh is different. It passed fieldExcludeInactive, so that value no longer reaches the manager. I need to check how the manager now decides on inactive items, and whether fieldExcludeInactive is still used anywhere in that method, before I treat the refresh as unchanged. The same check applies to any other callers of these three methods that have not been updated yet.

A test should pin down three things. A filter containing "Alias" in any letter case still turns on the alias join. A filter mentioning taxid still turns on the ItemDynamic join. The alias and reorder-number searches still hand the search text and the rewritten "Available" filter through unchanged. The empty-result paths should still leave the grid as it is.